The touch-screen overlay's tap handler is assigned through a member named `yielder`. The name suggests a coroutine yield helper rather than a plain tap callback, which misleads anyone reading the fusion result flow. Give the hook a name that says it is the callback run on a tap, and make every place that assigns it, including this fusion screen, use the clearer name.

In three places the fusion state sets `m_ui_desc.m_touch_screen.yielder = onClick` before calling `show()`: when it enters Step.SKILL, when it enters Step.STATUS, and when it handles the fame-complete effect. The comment says taps go to this state's `onClick`, and `onClick` only reacts in SKILL and STATUS. So the field is just the tap callback, but `yielder` hides that. The touch-screen component probably renames the member to `Callback` in its own file. This file is one of the callers that has to follow, or it will not compile.

I will only rename the member at each assignment. Each call keeps the same order around `show()` and `SetActive`, so tap handling and step changes stay as they are. I am not changing the delegate type or how the callback is cleared. Any other caller that still assigns `yielder` needs a search across the project. The existing check is that a tap during SKILL or STATUS still advances the step, and a tap during a transition is still ignored.